When I select a stroke that already has a translation and start another translation on it partway through, the tool has no good basis for deciding which motion level the new motion belongs to. The selection profile it would use is never filled from the selection itself. I want the profile to describe, for each candidate level, which existing change moves exactly the selection and how much of the selection each kind of motion already covers at that time. A further translation of a moved stroke should then join the level of its existing motion instead of stacking a new one.

SelectionProfile inside KSelection currently holds a candidate count and, probably, the per-level ratio arrays and MatchTypes, but nothing builds them from a selection. That is why a level suggestion such as SuggestInteractLocation cannot see what already moves the selected graphics. I will give the profile a constructor that takes the selection, a time and the inclusive lowerBound/upperBound range of levels. It makes one candidate per level and none when lowerBound is -1. For each level it records the type of FindMatchingChange's result, or Null when there is no match. It then sums, by motion type, the share of selected graphics that each stripe-set change at that level moves.

Edge cases: changes whose StartTime is later than the given time are skipped, so only motion already under way counts. A selection with zero graphics is skipped too, which avoids dividing by zero and leaves every ratio at 0. Blank changes and unrecognised kinds map to None or Other, and the switch ignores them, so they add nothing. In the type mapping I test KPathTransRot before KPathTranslate in case one derives from the other, so a combined translate-rotate is not counted as a plain translation.

I keep the classification as a private static helper in the profile. The alternative is a virtual motion-type property on KChange, but that would touch every model change class for something only this analysis needs. The ratios are shares, not raw counts, so levels can be compared no matter how many graphics are selected. The test should pin down the user-visible result: draw a stroke, give it a timed translation over 0–1000, and assert that a TTrans suggestion at time 500 lands on level 0.